In the comms send paths, the value returned by `_client.SendData` and `_client.SendDataAsync` is a socket status code, but it is stored in a variable named `sendData`. That name suggests a data payload, so anyone reading the success check can misread it. Rename it to say what it holds. Behaviour stays exactly the same.

In the synchronous send, the code stores the return of `_client.SendData( theData, theData.Length )` in `sendData`. It then counts the bytes as sent only when that value equals `SocketErrorCodes.SOCKET_OK`. The asynchronous send does the same with `SendDataAsync`. There, any value other than `SOCKET_OK` clears `success`, and the failure branch logs and raises `Raise_TX( this, 0 )`. In both places the value is a socket error code, not the bytes being sent, so `sendData` is misleading. The receive paths in other files have the opposite problem: they store incoming bytes in a variable also called `sendData`. Those are being renamed to `receivedData` in the same pass, so "send data" should no longer mean anything but outgoing bytes.

I'm naming the status variable `result`, which is neutral and enough for a local that is compared once. Leaving `var` in place keeps the change small, because the comparison against `SocketErrorCodes` already makes the type clear. Nothing else moves: the comparisons, the `DBG.d` messages and the `Raise_TX` calls stay as they are. A test only needs to confirm that a successful send still reports `theData.Length` bytes. A failed send must still report 0, and a failed async send must still log "Asynchronous send failed".